The helpers in Module1 for the import data, line/arc item and poly data types have short names that tell you nothing: dgg, dgh, dgp, dgn, dgv, dgz, dhf and dhj. The NestBridge wrapper classes call these helpers for part IDs, list sizes, clearing and colours, and a reader cannot tell what a call does without opening its body. The helpers should have names that say which type they act on and what they do, as the Sheet helpers now do. Their behaviour must not change.

Each of these helpers is a one-liner over a raw int handle. dgg writes m_iPartID on an ImpData and dgh reads it. dgp, dgz and dhj return VectorSize for the ImpData, ImpLineArcItem and ImpPolyData lists. dgn calls VectorClear on an ImpData list. dgv and dhf return m_iColor, an OLE 0x00BBGGRR value, for a line/arc item and a poly data. The code is fine. The only problem is the names, which hide the type and the operation at every call site in the bridge classes.

I follow the TypeVerb pattern already used for SheetSetCount and DataGetID, giving ImpDataSetPartID, ImpDataGetPartID, ImpDataListSize, ImpDataListClear, ImpLineArcItemGetColor, ImpLineArcItemListSize, ImpPolyDataGetColor and ImpPolyDataListSize. I could have just added comments above the cryptic names, but callers would still read dgv at the call site, so renaming is the better fix. The destructors already have readable names and stay as they are. The signatures, the int handle casts and the existing doc comments on colour format stay the same.

These are internal static methods, so every caller in the assembly must be updated together. Those are the SetPartID and GetPartID wrappers, the Size and Clear methods on the list wrappers, and the two GetColor methods that pass the value to ColorTranslator.FromOle. The Clear doc comment names dgn and needs the new name too. A search for the old names should turn up nothing afterwards. Because nothing changes at runtime, the test to rely on is a clean build. A quick check that a part ID round-trips, Size after Clear, and the colours returned would confirm that the wiring is intact.